The test helpers' doc comments point readers to numbered sections of a design document (design.md §1.2, §1.4, §4, and similar in the job tests). The tests are being reworked and that document is no longer something they should depend on. A reader should understand each helper from its own summary. The comments should describe what each fixture builds without citing outside section numbers, with no change to what the fixtures produce.

The Env helper builds test fixtures. TenderFile writes a .JDZF tender file and can leave out one required element named by drop. AnswerFile writes a .JNCF answer file for a given 标段 with a new 最高投标限价 and a 答疑 PDF. EnterpriseData supplies the lock's enterprise data that the credit service returns for the key. Each summary currently carries a "design.md §x" pointer. Those pointers add nothing the sentence doesn't already say, and they go stale as soon as that document is renumbered or dropped. I want the comments to stand on their own, so I strip the section references and keep the descriptive text as it is, including the .JDZF/.JNCF extensions, because those tell a reader which file kind is meant. I considered replacing the pointers with fuller prose, but the existing sentences already name the file type and its contents, so trimming is enough.

Only the comments change. Method signatures, defaults and the XML the fixtures emit stay untouched, so no new test is needed here and the existing ones should pass unchanged. The same kind of pointer sits on the JobTests class summary, and I'll clean that up alongside the rework of the DWG-to-PDF job test in that file. I still need to search the whole test project for other "design.md" mentions so none are left behind.